The smash-eggs test covers only the normal eggs. In better mode it checks just that clicking a single egg gives the "The better eggs are smashed all at once." notice. The better mode's smash-all button is never pressed, so nothing confirms that it asks for its cost in Travel Scrolls, charges it, pays out every egg, raises the score and restores the eggs afterwards.

I want the test player to be able to reach and press that button, and the test to pin down the whole better-mode smash. That mode spends real items, and a break there would currently go unnoticed.

Today the test gives ann 9 Travel Scrolls. It smashes one normal egg and closes the reward. Then it switches to better mode with m_uiSmashTypeChangeBtn, clicks m_arrEggs0, and waits only for the notice. At the end it asserts the one box, that the potion-plus-scroll count is held + 2 - 1, and that no normal egg is left broken. The better mode's own flow never runs. The buttons that drive it, m_uiBtnSmashAllEgg and its cost label m_uiAdvanceSmashAllEggConsume, sit inside m_uiAdvanceSmashRoot, which the normal mode hides. The player's table of designer fields to enclosing roots does not list them, so I add both under m_uiAdvanceSmashRoot, the same way the buried-treasure recast and wing-panel entries are handled. That way the player can judge their visibility by that root.

In the test I press the smash-all button under m_uiAdvanceSmashRoot and wait for the confirm text "Smash it for 12 Travel Scrolls?". I accept with the right button. As I understand the protocol, that is 20013 of type 3 answered by 121, 116 and 20011 of type 2. Then I wait for m_uiScoreNumLabel to read 130.

Closing the reward window should ask for the eggs again, 20017 of type 2 answered by 20016, so the eggs come back whole. Only after that do I click an egg and expect the notice, which shows the notice still holds once an egg has been broken. I use ClickUntil for that click because the refresh arrives asynchronously.

Twelve scrolls cost more than the 9 ann holds, so I raise the gift to 21. Each egg gives something back, so the net change to potions plus scrolls comes to a further 6 fewer, and the count assertion becomes held + 2 - 1 - 6. Any mismatch in cost or payouts should show up there. I also assert that BetterEggsBroken contains no true value, just as for SmashEggsBroken. That pins down that the server really resets the better eggs.

The simulated server's handling of these requests and the RoleState field probably need adding or checking in the other files as well.